The skip-list version of the tagged intersection sweep (CalculateTaggedIntersections) no longer builds. It still uses the old segment members and the old sorted-sequence and priority-queue method names, and it calls an intersection helper that the current segment API does not match. The sweep should compile again against the current segment and skip-list APIs and behave exactly as before: it reports crossings between segments of different tags and does not report segments that only touch at shared endpoints. It also needs tests of its own next to the fast sweep, so this kind of breakage shows up right away.

The sweep queues every endpoint in a SortedSequenceSkipList keyed by RatVector2d, keeps the status structure Q ordered by a comparer that reads P_sweep, and holds the segments waiting to start in a priority queue pQ. It still reads segments through StartVert and EndVert and builds them with TaggedIntLineSegment2d<int>.ConstructSegment. It uses sequence calls like AddNewOrExisting, GetElementValue, NextElement, PreviousElement, SetElementValue, Remove, Reverse and GetMinimum, the IsEmpty property, and FindMinimum and PopMinimum on the queue. The segment type now exposes Start and End and a constructor that takes ref nextId. The sequence offers Lookup, Insert, Key, Value, Succ, Pred, ChangeValue, DelItem, ReverseItems, Min and IsEmpty(), and the queue offers FindMin, DelMin and Value. So this file has to be moved over to those names.

Most of the work is renaming one call to another with the same meaning. The exception is AddNewOrExisting, which has no single replacement. For the start and end of each input segment, and for an intersection point in ComputeIntersection, I need the handle whether the point is new or already queued, so I'll write it as Lookup, falling back to Insert. For the end of a segment that has just been inserted into Q, the old call passed qIt as the value, and I'll insert with qIt only when Lookup finds nothing. That matches my understanding that AddNewOrExisting left an existing entry's value alone, but I should check its old behaviour before relying on it. If it did overwrite, a point that is both an end and an earlier intersection would carry a different status item. The two sentinel lines topLine and bottomLine get the same Lookup-then-Insert guard.

The endpoint list is keyed by RatVector2d but the segments hold IntVector2d, so I'll cast explicitly with (RatVector2d)s.Start and similar wherever a segment endpoint becomes a key, and also when P_sweep is set from bottomLine.Start. The P_sweep assignment from endpoints.Key(theEvent) needs no cast. I'll leave the four pQ.Insert calls that take an IntVector2d as they are. For the intersection point I'll call s1.Intersection_of_lines(s2, out intPoint, out param1, out param2) in place of SegmentIntersectionCalculator.Calcuate2SegmentIntersectionAsRat. It fills the same locals through out parameters, and the touch tests after it still compare intPoint with each segment's Start and End.

The sentinel segment and the leftover part of an overlap are built with TaggedIntLineSegment2d<int>.TaggedIntentTypes.Up and Down, and those have to exist on the segment class. I'm adding them there as constants, Up = 1f and Down = -1f, documented as the tags for segments the sweep creates itself. Nothing else in the algorithm changes. The event order, the status-item bookkeeping through intersectionItems and PairKey, the in-place reversal of the block crossing at an event, and the rule that removes theEvent only at the end all stay the same. The orientation and slope code in the comparer only swaps StartVert and EndVert for Start and End.

I need to keep a few edge cases working. A point segment still gets both endpoints queued, and it is then skipped when v1 equals v2. Segments whose start compares greater than their end are still flipped, with their end tags swapped. Overlapping collinear segments still re-queue only the part beyond the located end. Pairs with the same tag still register an event without reporting a crossing.

The tests should exercise this sweep directly through CalculateAllIntersections. One case uses two crossing segments of tags 1 and 2 that meet at (2000, 2000), plus a third segment of tag 2 that starts exactly at the tag-1 segment's end (4000, 4000). The test should pin the count to 1 and check the reported position, which covers both the crossing path and the touching-endpoint rejection. A second case uses three segments of three different tags that pairwise cross, and it should return 3. That checks that crossings found after the status order changes are still registered and reported.